The cache of the most recent datum transformation can go stale. On the two-stage paths, the "most recent datum from/to" pair is recorded before the transformation is built. If building the transformation fails, the cache shows the new datum pair next to an old or missing transformation. On another path the cache keeps the same object that the caller gets, so the caller can change the cache by changing that object. I want the cache updated only after a transformation is built successfully, and I want it to always hold an independent copy.

At present, both two-stage branches set m_iMostRecentDatumFrom and m_iMostRecentDatumTo as soon as iRet1 and iRet2 are zero. They do this before they call m_geoTransHelper.CreateGeoTransObject2Stages. The second branch also briefly points m_geoTransMostRecent at objGeoTrans before it is built. After the call, both branches clone whatever objGeoTrans holds, without looking at iReturn3. So a failed build leaves the datum keys naming a pair that has no valid cached transformation. A later lookup that matches on those keys could then hand back the wrong transform, or a null one. The third path, which returns idGeoTrans, stores objGeoTrans itself instead of a clone. Its own comment admits it differs from the other paths, and it leaves the cache aliased to the caller's object.

My fix moves all three cache assignments into a block guarded by iReturn3 >= 0 and objGeoTrans being a GeoTransformation. The keys and the clone then change together or not at all, and a failure keeps the previous cache entry intact. I also change the single-object path to use CloneGeoTransformation, so all paths behave the same. I prefer keeping the last good entry over clearing the cache on failure. A failed request says nothing against the earlier pair. Clearing is still an option if callers expect it, so I'll look at how the cache is read before settling.

Tests should cover three cases. First, a failing second stage must leave the earlier datum pair and transform in place. Second, a success must record the new pair. Third, changing the transformation returned to the caller must not change the cached copy on any of the three paths.